The EnableActivity overrides on the buffer and image classes take five parameters whose names (activeUri, firstNames, sessionToken, outputAvailable, categoryAvailable, and sometimes a) say nothing about what they mean. Callers and readers cannot tell which argument is the crop origin, which is the size, and which is the copy flag. The parameters should carry clear names (x, y, width, height, copy) in every override, with no change in behaviour.

Each override builds a new object from its first four arguments. When the bool is true, it loops from a start value up to the fourth argument, copying one row at a time. The source offset is (second arg − urlAvailable.firstNames + row) × DisposeProject + (first arg − urlAvailable.activeUri). The destination offset is row × third arg, and the length is the third arg. So the arguments are x, y, width, height and a copy flag, but the names suggest something unrelated. One name, activeUri, also shadows the field this.activeUri, which makes the copy line hard to read. I rename the parameters throughout each method body and leave the expressions exactly as they are, including the byte-scaled variants that multiply by AllocateDockingPane factors. I keep the urlAvailable.firstNames and urlAvailable.activeUri fields as they are, because renaming fields reaches far beyond these methods.

The base declaration and any other overrides probably need the same parameter names so the signatures stay consistent. I still need to check for callers that use named arguments, since those would break after the rename. I also update the doc comment that mentions categoryAvailable. Existing tests for cropping should pass unchanged. A test worth pinning down is a crop at a non-zero origin inside the buffer, compared against the expected rows, plus a case with copy false that checks the new object is returned without copying.